The candidate profile update page has a lot of clumsy, noisy code that makes it harder to read and maintain than it should be. Throwaway locals are created only to be overwritten on the next line, list items are held in temporary variables for a single use, the reset routine fills an array slot by slot, the date of birth is built through a five-element string array, and a time value is copied into a second variable for no reason. I want this page cleaned up so it reads plainly, with no change at all to what users see or what gets saved.

The page repeats a few idioms that add lines without doing anything. In several data methods an empty SqlParameter is constructed and then immediately replaced by the return value of sqlCommand.Parameters.Add; the same happens with a DataSet that is created and then replaced by dropData.Qualification(), and with an SqlCommand declared as null and assigned on the next line. The empty objects are never used, so declaring each variable at its first real assignment gives the same result.

Dropdown selection follows one pattern in several places: find a ListItem by value or text, keep it in a local, then pass that local to Items.IndexOf and assign the result to SelectedIndex. This happens for drBDay and drBMonth when the stored date is loaded, for drExp and drExperience from dataset columns 20 and 21, and for drExperience set to "Fresher". Each local is used once, so I can nest the FindByValue or FindByText call inside IndexOf. A missing item behaves as before: FindBy returns null, IndexOf returns -1, and SelectedIndex receives the same value either way.

Building the @Dob value is the most verbose part. It assigns the parameter to a second variable, fills a five-slot string array with day, "/", month, "/", year, and calls string.Concat. A plain concatenation of drBDay.SelectedValue, "/", drBMonth.SelectedValue, "/" and txtBYear.Text produces the same string. I can drop the .ToString() calls because SelectedValue is already a string. One edge case: the old code would throw if SelectedValue were null, while concatenation would quietly treat null as empty. I believe SelectedValue returns an empty string rather than null when nothing is selected, so this should not change anything, but I still want to confirm that. Likewise, FileUpload1.FileName is already a string, so its .ToString() can go.

In fnReset the ten textboxes go into an array one index at a time, then get copied to array2 and walked with an index loop. An array initializer with a foreach clears the same ten textboxes in the same order. In the work-experience save routine an unused SqlParameter is declared near the top of the try block, before the adapter fill. I will declare it inside the update branch where it is first assigned. In the last-update-time method, dateTime2 is only a copy of dateTime, so @LastUpdateTime can take dateTime directly through the same Convert.ToString call, and the stored text stays the same.

I am deliberately not touching anything else, even though the code offers bigger targets. The long runs of Parameters.Add plus Direction/Value could become AddWithValue, as the code already does in places, but that changes how parameter types and sizes are inferred, so it is not a pure cleanup. The bare System.Convert.ToInt32(this.Session["expr"]) call whose result is discarded also stays exactly as it is. No other files need to change, since nothing outside this class refers to these locals.

For verification I would load a candidate with a known date of birth and experience values and check that the day, month, year and both experience dropdowns come up as before. I would also load a record whose stored values have no matching item, to confirm the dropdowns react the same way. I would save the profile and compare the stored Dob string, reset the form and check that all ten textboxes are cleared, and confirm the last update time is still written in the same format.